The test suite has two copies of the code that picks an unused port on the loopback interface and turns it into an http://127.0.0.1 address. One is in the server fixture's constructor, and the other is inlined in a logout test that needs an address where nothing listens. They should share one definition so the technique lives in one place and stays consistent.

The ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port, stops the listener, and builds BaseUri from that port before launching the stub server. A logout test does the same thing with fully qualified names to get an address that refuses connections, which it then injects into LoginViewModel's _endPointService through reflection. The two copies differ slightly: the test never stores the port separately. Because of that, a fix or change to one could drift from the other. I'll move the logic into a public static method on ServerFixture that returns the address string. The constructor and the test will both call it, and ServerFixture is already in the same test namespace.

Behaviour stays the same. The port is only free at the moment the listener stops, so another process could still take it. That race already exists today and isn't made worse by this. While I'm tidying, the carousel test's Func<bool> wrapper becomes a local function, since its result is never used. No new test is needed. The existing server-backed tests and the unreachable-server logout test should still pass unchanged.